The AdColony setup in AdsManager is cluttered with redundant code. The event subscriptions wrap each handler in an explicit System.Action constructor that adds noise without adding meaning. The interstitial-request handler builds a throwaway array and then immediately replaces it. The code should be tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same handlers are subscribed and the same zone decides which ad slot is filled.

Right now the Ads.OnRewardGranted and Ads.OnRequestInterstitial subscriptions each spell out `new System.Action<...>(handler)`, and Ads.OnRequestInterstitialFailed spells out `new System.Action(handler)`. C# method-group conversion gives the same delegate, so writing `+= AdColony_Ads_OnRewardGranted` and the other handler names directly is equivalent and easier to read. The generic arguments no longer need to be kept in sync by hand either. In AdColony_Ads_OnRequestInterstitial, a local `ids` array is created as two empty strings and then reassigned to AdcolonyAndroidVideoIDs. The initial allocation is dead, and the local is only an alias. Comparing obj.ZoneId against AdcolonyAndroidVideoIDs[0] directly reads the same field at the same index, so the choice between m_DoubleCoins and the free-coins slot is unchanged.

I'm leaving the handler bodies and the ordering of RequestInterstitialAd calls alone. Related files get the same kind of cleanup: a temporary that is overwritten right away in the fish movement code, and a temporary `_delay` in the notification scheduling. None of it needs a new test. A quick check that both zones still route to the correct slot after a request would cover it, since the match against index 0 is the only logic touched.